On the gnome treasure fight team screen, the player's name colour is taken from the talent of the currently held card. Name colours are supposed to follow the player's own talent, as they do on other player-info views. This screen should match them so the same player looks the same everywhere.

Right now the team screen builds the self name by passing player.GetCurCardTalent().GetId() into TalentDisplay.GetTalentColorType. That ties the colour to whichever card talent is current rather than to the player. It probably breaks or shows a wrong tone when no card talent is set. The other views that colour a name through GetTalentColorType are moving to a GetTalent() accessor on their data objects: the fight master order item and the heroes journey opponent summary. This screen should do the same. The other option would be to keep reading card talent and guard it against null, but that keeps the inconsistency.

The fix is to call player.GetTalent() and leave the level label and the LocalizedText2 construction as they are. I still need to check that GetTalent() exists on this player type and returns what GetTalentColorType expects. A test should pin that the name colour equals the colour mapped from the player's talent, whatever the current card is.